The RT forms work out the lead distance of a trip from where each processor (plant, store, stock yard) stands on an alignment, and they also use its size. Today the RT menu has no place to enter a processor's chainage, its extra lead or its L × B × D size. Without those values, trip leads between processors cannot be set up from the application. I want an RT menu entry that does this, and a test proving that values entered there give the right lead between two processors and that the entered size is kept.

The lead of a trip comes from RTCalc.GetLeadDist, which probably reads the Locations data (chainage and extra lead per processor per alignment). Sizes sit in ProcLBDs. Both already have download, validation and tree-population helpers, including Locations.xValidationAdd, Locations.xPopTV and xPopInRev on both. What is missing is a screen on the RT menu that drives them. I am adding a form, frmProcLocations, under "Processor Locations And Sizes". I am not hand-writing SQL in the form. It reuses those helpers so the checks match the rest of the app: a processor must be picked, the chainage must belong to the chosen alignment, and the lead must be a number. An empty remark becomes "-", and no selected alignment gives "-" as the alignment id.

The test drives the form the way a user would. It builds a project database with a plant group and two batching plants, BP-1 and BP-2. It adds one alignment, "101", and its kilometre points from 0 to 10. It selects each plant in TVProc and types a chainage: 1+200 with lead 150, and 3+700 with lead 50. Then, with BP-2 still selected, it enters 12 × 6 × 2 and adds the size.

After the form closes, the test reloads Locations and ProcLBDs from the database, so the values must really be saved and not just held in memory. It checks that a trip from BP-1 to BP-2 gives 2.70 to six places. That is probably the 2.5 km chainage gap plus the two extra leads of 150 and 50 taken as 0.2. It also checks that BP-2's stored L is 12, which pins down that the size goes to the selected node.